The contact query types describe matching with overlapping enum names: most use Phrase/Wildcard, AddressQuery uses Text/AllText, and the exact overloads use Exact. Searches should use one consistent set of match kinds, so the same phrase flag means the same thing everywhere.

Today NameQuery passes two leading false flags to its composite base along with its name subqueries. Its Match property asks QueryCondition.GetActualMatchType to refine Phrase or Wildcard, depending on the phrase flag. MailQuery does the same. AddressQuery's own comment says it picks Text or AllText "as each child does", but that does not match the Phrase/Wildcard pattern the name queries use. The single-argument name overloads use Exact. The enum mixes concepts, so callers cannot tell which value applies. I am collapsing these into exact equality, a phrase-style exact match and a contains match, used the same way by every field query, by NameQuery and MailQuery, and now by AddressQuery too.

The composite base constructor is losing one of its two boolean parameters, so every composite caller drops an argument. The remaining flag keeps its current value. The QueryMatchType enum, GetActualMatchType, and any code that switches on the old values still need a look, since they must translate the new names. MailQuery.IsWildcardText must compare against the renamed values. Tests should check that NameQuery.Match and AddressQuery.Match give the same results as MailQuery for both phrase settings. They should also check that the single-argument FirstNameQuery and LastNameQuery still produce equality matches.